The print-job status callback in the Informes code is hard to read and easy to misread. Its polling loop is driven by a local flag named `Error`. That flag is true while the job is still being watched and is set to false whenever the loop should stop, including on success. The doc comment even has to warn readers that it is "not an error state." The loop should read naturally, with the flag's name saying what it means. Nothing about how jobs are polled, reported or cancelled should change.

CallBack_EstadoPrintJob polls a PrintSystemJobInfo in a do/while loop. The loop keeps running while the local `Error` is true, and that flag starts out true. Several cases clear it:

- Blocked, Error, Offline and PaperOut raise GenerarError with their message keys and also set CancelarTrabajo.
- Completed and Deleted end the loop quietly.
- The elapsed-time check past 10000 ms raises "NoImprimirDocumento".

So `Error` actually means "still waiting," and it inverts the reader's expectation. Setting `Error = false` right after raising an error looks like a contradiction. There is also the PrintJobStatus.Error flag in the same method, which adds to the confusion.

The fix is a pure rename to `esperando`, matching the Spanish naming used elsewhere in the method. I also want to shorten the summary so it no longer needs the apologetic note. I considered flipping the polarity to something like `terminado` with `while (!terminado)`. That would mean inverting every assignment and the initial value, which risks a slip in one of the many branches for no real gain. Keeping the same truth values means each assignment changes only in name, and the loop condition stays `while (esperando)`.

The edge to watch is missing an occurrence. Every place that set `Error = false`, the declaration, and the `while` condition must all move together, or the code won't compile or will loop forever. I won't touch CancelarTrabajo, the Paused branch, or the timeout logic. Behaviour should be identical. A test would feed each job status and check which message key is raised, whether cancellation is requested, and that the loop ends. It would also check that the timeout path still exits. Other spots in the project that use a similarly inverted flag name probably deserve a look too.